Palette-based sunburst and treemap colorizers only pick up their default palette the first time something asks them for a color or checks whether they can colorize items. Until then, a freshly created colorizer looks as if it has no palette, and a plain read quietly changes its state. A colorizer should be fully set up with its defaults as soon as it is created, so its state is the same whether or not colors have been requested yet. Reading colors or `CanColorizeItems` should then have no side effects.

Right now both `SunburstColorizerBase` and `TreeMapColorizerBase` send `CanColorizeItems` and `GetItemColor` through `ColorizerBehaviorHelper.WithDefaults`. That helper checks whether the behavior is a `PaletteColorizerBehaviorBase` whose `ActualPalette` is null. If so, it calls `SetDefaultPalette` on it and then returns the same behavior. So the default palette is applied lazily, as a side effect of a getter or a color query. A colorizer nobody has asked for colors yet still reports a null `ActualPalette`. Anything that looks at it before rendering, such as a designer, serialization, or code comparing state, sees a different object than it sees afterwards. The mutation can also happen in the middle of a render pass. If setting the palette raises `ColorizerChanged`, that would probably trigger a redundant update from inside a read.

I'd rather set the defaults once, at construction. Both base constructors already call `CreateBehavior()`, and both classes already expose `UpdateDefaults()`, which forwards to `behavior.UpdateDefaults()`. So the natural move is to call `behavior.UpdateDefaults()` right after creating the behavior and remove the helper. I still need to check that the palette behaviors' `UpdateDefaults` really does assign the default palette when none is set; if it doesn't, that has to be fixed alongside. After that, `CanColorizeItems` and `GetItemColor` can just forward to the behavior. I'm placing the call before the `ColorizerChanged` subscription on purpose. Any change notification the defaults produce during construction then never reaches `OnBehaviorChanged`, and there are no subscribers yet anyway. I prefer this over keeping the lazy check with a guard, because the guard would leave getters that still mutate state and would duplicate a responsibility `UpdateDefaults` already has.

There are edge cases to check. A palette the user assigns after construction, or one restored by deserialization, must still replace the default. Otherwise `UpdateDefaults` would have to be something that pins the palette, and I need to confirm it isn't. Non-palette behaviors go through `UpdateDefaults` too, so it must be harmless for them. `CreateBehavior` is an abstract call from a base constructor, so derived-class state is not initialized yet. That was already true before, but `UpdateDefaults` now runs at that point as well, and I should make sure no override depends on derived fields. Nothing outside these two classes should reference the removed helper, but a quick search is worth doing.

Tests should pin down several things. A newly constructed palette colorizer has a non-null `ActualPalette` before any color is requested. `CanColorizeItems` returns the same value before and after `GetItemColor` is called. Calling `GetItemColor` on a fresh colorizer does not raise `ColorizerChanged`. An explicitly assigned or deserialized palette is kept rather than overwritten.